The opening screen offers only Load and Exit. To estimate a project or prepare its installation (construction or drawing), a user has to leave the suite and start Estimate_VRF, Inst_Const or Inst_Draw by hand. The opening screen should also start each of these three programs on the project the database currently holds, and close once the program is running. When a program ends, the user should come back to the opening screen. If a program is missing from the program folder, the user should see the usual "program does not exist" message and stay on the opening screen.

Today Opening_Form has two buttons, and one Button_Click handler switches on the button name. "button1" is Load and "button2" closes the form. Load reads the chosen project into the work folder. It then picks the design program for the series and builds its path from Application.StartupPath. If the file exists, it starts it with Utils._argFolder and returns true. Otherwise it shows ErrorMessageType.NotExistProgram with the program name and returns false. The caller closes the launcher only on true. That start-or-report logic is what the new buttons need, but it is tied to the design-program lookup and to the folder argument.

I am splitting it out into a Start_Program(exeFile, arg) helper, and the series lookup will end by calling it with Utils._argFolder. I could instead copy the File.Exists / Process.Start / error block into each new case. That would give four copies of the same check, and they would drift apart. The new cases follow the Load pattern: close the form only when the start succeeds. Estimate_VRF takes one argument, the modification level, and I pass "0". The installation programs take no argument, so I pass an empty string. None of them gets the work folder, because they read the project from the database, which Load fills. So the launcher has nothing more to hand them. The program names come from new resource strings (Prg_Estimate, Prg_InstConst, Prg_InstDraw), in the same way as the Prg_ML and Prg_SN lookups.

Returning to the launcher matters, because closing it leaves the user with nothing once the estimate finishes. Estimate_VRF's Menu_Form will start DesignSimulator.exe from its own folder after its estimate dialog closes, if that file is there. Its comment says the installation drawing already does the same on exit. That is probably true of Inst_Const as well, but I still need to check it.

The screen now has five buttons, so the layout has to change. The client size goes from 480×210 to 540×240, and the two labels widen to 500. Load, Estimate and Construction sit in a row at y 130, at x 24, 192 and 360. Drawing sits at 24 and Exit at 360 in a second row at y 175. Exit keeps its place as the last stop by moving to TabIndex 6, and the new buttons take 3 to 5. The button texts should follow the language table, as the project list's do. So the constructor calls CM.disp_Controls_Caption_Common on screen 10, group 11, the same screen as the project list, right after ReadConfig. I call it before the explicit title and label assignments, so those assignments still win. The English texts in InitializeComponent remain as fallbacks. I still need to check that the table has rows for these button names, or that the routine leaves controls alone when no row exists.

On the edge cases: a missing program must leave the launcher open and show the message with the file name, as Load already does. Passing an empty argument string to Process.Start for the installation programs should be harmless. Once Process.Start has run, the launcher closes without waiting for the child to finish.

The test should pin down the Estimate path. It puts an executable named Estimate_VRF.exe next to the test host that writes its arguments to a file. It then shows Opening_Form, clicks button3 and checks that the form is disposed. Finally it polls for the argument file and asserts that it holds exactly "0". Cleanup deletes both files even when an assert fails. That covers the argument, the close-on-success behaviour and the use of the programs' folder.